The converter's quaternion-to-Euler, filter and acceleration-angle code is hard to read because of noise: explicit casts to double where the value already converts on its own, Euler-angle objects that are created and then thrown away, and stray double semicolons after some parse calls. The same clutter is copied into each place that handles quaternions and filtered channels. I want these spots tidied so the code reads plainly and compiles without redundancy warnings, while every converted output (Euler angles, filtered values, tilt angles) stays exactly as it is today.

The converter repeats the same few blocks in several input paths. Where a quaternion record is handled, it builds a WrapperQuaternion from the parsed integer fields, creates a WrapperEulerAngles named rpy with new, computes a norm by wrapping the sum of squares in Convert.ToDouble before Math.Sqrt, and scales by the reciprocal of that norm, falling back to 1 when the norm is zero. Where filtered channels are handled, each of four values is parsed with int.Parse followed by an empty statement, then, when bCalcFilter is set for that channel, passed to filterObj.dccF with an explicit (double) cast. Near the top, the averaged accelerometer sums are copied into dAccX, dAccY and dAccZ through (double) casts before the XY, YZ and XZ lengths are computed.

None of this is wrong, it is just noise. The casts to double request a conversion the compiler already does implicitly, Convert.ToDouble on an integer or float expression yields the same value Math.Sqrt would receive by implicit widening, and the doubled semicolon is an empty statement. The rpy initialization is probably a dead store: the object is created and then, as far as I can tell, overwritten by the result of the wrapper's conversion call before it is read. I want to strip all of this so the three quaternion paths and the three filter paths read the same and say only what they do.

I am removing rather than rewriting. The duplication across the paths suggests pulling the normalization and filter loops into shared helpers, but that is a larger restructuring with its own risk, and the aim here is to leave behavior untouched. Keeping each block in place and only deleting the redundant parts lets me confirm equivalence almost by inspection.

The points needing care are type-related. Dropping the initializer on rpy only compiles if every path assigns it before use; the compiler's definite-assignment check will catch any path that reads it first, so a clean build settles that. Passing adFilter as an int to dccF instead of an explicit double is identical only if dccF has a single signature taking double there; if an overload accepting an integer exists, resolution would change, so I need to check the filter class before relying on this. For the norm, the sum of squares is still evaluated in whatever type the quaternion fields have, exactly as before, so the value reaching Math.Sqrt is unchanged; the zero-norm branch stays the same. For the accelerometer copies, sumAccX and friends must have an implicit conversion to double, which the existing explicit casts effectively confirm for ordinary numeric types; a decimal would fail to compile and would show up immediately.

Nothing outside these blocks needs to change. The normalization comment, the float cast on the reciprocal, the (int) truncation of filterResult and the update of currentoffset all stay as they are.

A test should pin down that outputs are bit-for-bit identical. For the quaternion paths, feeding a record such as (16384,0,0,0), which the comment says becomes (1,0,0,0), should produce zero roll, pitch and yaw, and a record of all zeros should still take the normalize = 1 branch without error. For the filter paths, a short sequence of samples through dccF with filtering enabled and disabled should give the same integers and offsets as before. For the tilt computation, a fixed queue of accelerometer samples should yield the same lengths and angles. Running existing sample input files through every path and comparing the converted output with output from the current build would cover all of this at once.